The sound effect plays a short burst of noise or a click before the actual sound. The WAV header is being played as if it were audio. Playback should start at the first real sample of the data chunk so the effect sounds clean every time it plays.

Right now I parse soundBytes with a WaveFileReader over a MemoryStream, but only to get its WaveFormat. Then I build a RawSourceWaveStream over the whole soundBytes array from offset 0. That means the RIFF/fmt header bytes get fed to the output as samples, which is where the click at the start comes from. I could compute the data chunk offset by hand and pass it as the start index, but the reader already knows where the data chunk is. So I'll let it do the work: allocate a buffer the size of waveFileReader.Length and Read the samples into it. Then the raw stream wraps that buffer, with the same WaveFormat as before.

Because the new buffer doesn't depend on memoryStream, disposing the readers stays fine, and I need to update the comment to say so. A single Read call probably fills the buffer when the source is a MemoryStream, but it's worth checking its return value. The other sound player in the GUI has the same whole-file pattern and needs the same fix. A test should confirm that the stream's length equals the data chunk's length and that its first bytes match the first sample bytes, not "RIFF".